Several local variables and one parameter in the monitor view code have names that mislead the reader. A flag called addIPPort is also set when an existing entry's address changes, not only when one is added. The error-code parts are called _id and _error. The two registry sleep values are tmpKey and tmpKeyDef. The live-start parameter is nesProcSend, and the reused UID is newUid. Each of these names should describe what the value actually holds or controls, so the code is easier to maintain. Behaviour must not change.

UpdateIPAforHlsCheck walks UserViewCtrls and stores each view's address and port in _HlsChkIPAPortList, keyed by view index. It sets addIPPort when it inserts a new key, and also when it overwrites an existing key with a different value. If the flag is set, it sends the whole table. So the flag really means "the list changed". Anyone reading the name would expect updates to be left out, so I will call it listChanged. The condition and the event it guards stay exactly as they are.

In both places where a setup call fails, the error code is rebuilt from ret. The upper part is ret divided by ten million, in one place written as (Int64)10000000 and in the other as (Int64)1e7. The lower part is ret % 1000, and the code is the first part times 1000 plus the second. The names _id and _error say nothing about what these parts are, so I will call them methodNo and errorNo. I will also update the nearby comment that uses the old names in its worked example: 120000005 gives 12 and 5, so the code is 12005, and -120000005 gives -12005. I will keep the two different divisor spellings, because unifying them would be a separate cleanup. Similar error decoding elsewhere in the project, such as toErrX compared against -1003, gets the same kind of rename.

opeSetSmoothFastPlay reads two registry values, StoredSleep4OrLess and StoredSleepOther, into tmpKey and tmpKeyDef. It picks the first when MaxView <= 4 and the second otherwise. Naming the locals after the registry values they hold, sleep4OrLess and sleepOther, makes the branch read correctly at a glance. The registry paths, the defaults of 0 and the bounds up to int.MaxValue stay untouched.

opeLiveLocal takes a bool named nesProcSend that only controls whether the view notice event is sent after connecting. I will rename it sendViewNotice. One visible side effect is that the TRACE log line built from the parameter name will print "sendViewNotice[" instead of "nesProcSend[". Anyone who searches logs for the old text needs to know this, and I should check whether any tooling matches it. The method is private, so its callers are probably all in this class. Still, I need to check each call site, because a caller that passes the argument by name would stop compiling. Inside the same method, newUid holds a UID taken from LiveHDRManageUID for an address that already has a connection. It is not new at all; it is shared, so sharedUid fits better.

I am keeping this strictly to renames and not tidying the logic at the same time. For example, the dictionary never removes keys for views whose IPAddr becomes empty, and that is noted in a comment. Changing that would alter what gets sent, and mixing behaviour changes into a rename makes review harder. The same approach applies to the related renames in other monitor files, such as the crop-size registry key variable, the receive-port local, the image-info lookup result, the decoder-type local and the Dispatcher actions. Each of those names should state its purpose, with no change in flow.

Since nothing functional changes, the main check is that everything compiles and that existing behaviour holds. A test of the error-code arithmetic should cover the 120000005 and negative cases and the PARAMETER_ERROR branch. Another test should check that the sleep value comes from the right registry value for views of 4 or fewer splits and for larger ones. A third should confirm that the HLS check list is sent when an entry is updated, not only when one is added. For the notice, a test should confirm that opeLiveLocal sends it only when the flag is true.